The PresentationEventType names are inconsistent and hard to read. The diagram "done" event is called ExpDiagramEvent, and the navigation events use an "…Exe" suffix (ShowObjectViewExe, ShowWebReportExe). The enum members should be renamed to clear, grouped names that say what each event means. All code that sends or checks these events has to keep working exactly as it does now. Maintainers would then stop having to guess what an event is for.

In this file, ExpDiagramEvent is the event type set when a diagram save finishes. A DDiagramEvent of type Save is serialized into ev.Result and pushed out through PutEventIntoResponce. Two other places look for the same value. RescanApplication returns early when the event, or its pending event, has that BaseType. PutEventIntoResponce sends it as a plain content object without hiding the shield, as it does for DiagramAction. The name does not say that this is the completion of a diagram action. So I am renaming it to DiagramAction_Complete, which also groups it next to DiagramAction. Navigation events elsewhere follow the same pattern, for example Navigate_OpenObjectView and Navigate_OpenReportView.

This is a pure rename. All three uses here have to move together, or the rescan skip and the shield handling would silently stop matching the save event. I still need to check the enum declaration and any place that maps event names to strings, such as the navigation prefix helper or client-side script. If the wire or URL form depends on the member name, a rename could break clients. A test should confirm that a diagram save still skips the rescan and still sends its result without going through the base response handling.